The description search in this business class should keep working after the shared SQL filter helpers are cut down to a simpler signature. It still passes optional wrapping arguments that other callers are also dropping, so it must match the new calls without changing which rows a search returns.

When the search text starts with "*", the code uppercases it, drops the first character, splits on "*", and builds a likeAll clause on Descricao. It passes true and explicitly empties open and close. Otherwise it builds a like clause with empty prefix and suffix and open set to true. It then adds a VarChar parameter whose value is the search text followed by "%". Other BLL classes are dropping extra likeAll arguments such as ignoreParamIfNull and isDisregardEmpty, and are moving from db.build to SqlFilter, so the helper signatures are probably being narrowed. These named arguments would then no longer compile.

I will remove those arguments and keep the rest of each call as it is. I still need to check the helpers' current defaults. If like now adds its own wildcards, the "%" already in the parameter value could be doubled. If likeAll wraps its clause in brackets by default, the parenthesisation inside the AND chain changes. A test should check that "*abc*def" and a plain "abc" produce the same SQL text and parameters as they do today.